The computer player misjudges its moves. At level 1 it picks a move without any move scores, so its choice is essentially arbitrary. When it re-traces moves, it decides the mover's colour from the square number rather than from the piece on that square, so black moves go wrong. It should score and choose properly at every level, for both colours.

Right now `FullScores[i] = GetSelection(i, whiteTurn).GetScore()` only runs inside the `intLevel > 1` block, next to the stay bookkeeping. At level 1 that block is skipped, so FullScores never gets filled, and anything that ranks moves by it, probably including `topChoice`, works on empty values. I'll fill FullScores in its own loop over `cpuMoves.Count` before the level check. I won't add a level-1 branch that duplicates the assignment. Reusing `i` is fine because each for loop resets it. StayPenalty still depends on the level, which is correct because the stays only exist there.

The second fault is in the re-trace loop. There, `white = tmpMov.GetSrc() > 0` tests the square index, so every source except square 0 counts as white. That flips `right` for black. I'll read the sign with `board.GetSqOcp(tmpMov.GetSrc())`. I should check that `board` still holds the position before the move at that point. Tests should cover these cases: a legal opening move for black at levels 1 to 3, a forced capture at level 1 that returns the whole double jump, and a crowning jump that ends the move.